When compilation fails for some reason other than a compile error, the compiler tool returns a result with HasErrors false and no assembly. Callers can't tell this apart from success unless they also check Assembly, and the cause is lost. Such failures should report as errors and carry the exception's message.

Right now the bare catch at the end of the compile path builds a CompilerResult with only AssemblyPath and Code. CompilerResults stays null, so HasErrors reports false and Assembly is null. The comment there admits that callers must check Assembly too. Any caller that only checks HasErrors will probably treat a crash as a clean build, and the exception is thrown away. The earlier catch already passes back ex.Result for real compile errors. I want this branch to look the same to callers. I could let the exception propagate instead, but that changes the method's contract for every caller.

So I'll catch the exception and build a CompilerResults around a new TempFileCollection. I'll add one CompilerError to it, with an empty file name, line and column 0, the exception type name as the error number, and ex.Message as the text, then attach it to the returned result. AssemblyPath and Code stay filled in as before. A test should force a non-compile failure and check that HasErrors is true, Assembly is null, and the error text matches the exception message.